The boolean parameters on the neck controllers' note and open-hit handlers have names that do not match what they do. In the drums neck controller they are called things like isSatHacked, isGreen and isSatH, and the base class calls them isHit and isSustain. Callers cannot tell what to pass. The parameters should carry names that state their effect (animating sprites, highlighting), used the same way across the base class and its overrides.

In the drums controller, HandleNoteEvent branches on its second bool. When it is true, the method loops over fretPackage.chord and drives the sprite animation path. The third bool feeds RestartHighlighted on the accent-hit, accent and head animators, and it also picks noteColorWhite as the particle start colour. So the second flag means "animate sprites" and the third means "highlighted." Neither isSatHacked/isGreen here nor isHit/isSustain on the abstract declaration says that. HandleOpenHitToggle's isSatH has the same problem, and I'll name it highlighted to match.

Nothing changes in behaviour. Apart from the small tidy-ups in the base class, I only rename parameters and every use of them inside the method bodies. C# matches overrides by type and position, not by parameter name. The thing to watch is named-argument call sites, which would break, so I'll search for any that use the old names. The other neck controllers that override HandleNoteEvent probably need the same rename to stay consistent, and they still need a look. I'm leaving the HandleOpenHitToggle declaration in the base class and the rest of that class's names as they are, apart from the small tidy-ups I'm already making there. A regression check only needs to confirm that highlighted still selects the white particle colour and the highlighted animator restart.